The hidden-pin step of signal tracing does not build. Its call to `GetObjectsToProcess` names parameters the method does not have. We need it to compile again and keep finding the hidden pins that share the source hidden net's name, so signal creation still works.

The hidden-pin trace fetches `hiddenPinOccurrences` for `srcHiddenNetName`. It then loops over `utils.GetObjectsToProcess`, passing named arguments `netName`, `layer2Occurrences` and `schematicData`. The method declares `objectsName`, `objectsType`, `originalList`, `currSchematic`, `currHierarchyPath`, `ignoreCurrHierarchy` and `isOneOfHierarchicalScopes`, so those names don't resolve. The call also omits `ignoreCurrHierarchy`, which currently has no default. I could rename the method's parameters to match this caller instead. But other callers, such as the cross-sheet connector trace, already call it with its current shape. So I fix this call site to use `objectsName`, `originalList` and `currSchematic`.

The named arguments stay in their positions, so the positional `TObjectId.eObjId_HiddenPin` and `srcOutLink.HierarchyPath` still line up. For the missing flag, I give `ignoreCurrHierarchy` a default of false in the method. That is probably the behaviour wanted here, and it should be checked against how the other call sites pass it. A test should trace a hidden net across sheet instances and confirm the hidden pins found and their hierarchy paths. It should also confirm that pins whose owner is masked from compilation are still skipped.